Two event handlers in the DriverControl form have names that no longer match the controls they serve. The settings list box's selection handler is called Lst_detailsSelectedIndexChanged, and the URL link label's click handler is called Txt_feedurlLinkClicked. Neither name fits today's controls, lst_settings and txt_url. Anyone reading or changing the form is misled about which control fires which handler. Please rename them so each handler name follows its control, with no change in behaviour.

The designer code hooks lst_settings.SelectedIndexChanged to Lst_detailsSelectedIndexChanged and txt_url.LinkClicked to Txt_feedurlLinkClicked. The handler names follow the designer's usual pattern of control name plus event name, but they point to a "details" list and a "feedurl" label. Probably the controls were renamed at some point and the handlers kept their old names. The code works, but the names hide where each event comes from, and someone searching for lst_settings handlers would miss one.

I want to rename the handlers to Lst_settingsSelectedIndexChanged and Txt_urlLinkClicked, matching the designer convention. That is better than leaving them and adding a comment, because the convention keeps the names consistent if the designer regenerates wiring. Every reference has to change with them. The method definitions and the event subscriptions in InitializeComponent must match, or the build breaks. Btn_defaultClick also calls the list handler directly to restore defaults by re-running the selection logic, so that call must use the new name too. I still need to check the rest of the project, including any designer resource files, for other references to the old names. The bodies stay untouched: the settings handler still checks that the selected tree node has no children and that an item is selected, and the link handler still reads txt_url.Tag.

Nothing behaves differently, so a successful build is the main check. A quick manual check should confirm that selecting a setting still loads its value, that the default button still resets it, and that clicking the URL link still opens the address.